Clearing a stage shows one jewel count in the clear bonus popup, but the player receives a different amount. The jewels granted should always equal the number the popup shows for the cleared stage, so players can trust the reward they see.

Right now ClearStage passes DataManager.GetBonusJewel(stage) to ShowClearBonus and then calls DoIncreaseStage. DoIncreaseStage increments stage first and only then calls GetBonusJewel(stage), so the grant uses the next stage's value. Where the bonus is random or varies by stage, the popup and the wallet disagree. I'll compute the bonus once in ClearStage and pass that same value to DoIncreaseStage. I won't re-read it inside DoIncreaseStage with stage - 1, because any randomness would still give two different draws. The comment about the already-incremented stage has to go, and the DoIncreaseStage signature changes, so any other callers probably need a look.

The test in the battle tests sets stage 800, where the bonus is 1 to 9 jewels. It clears five times and checks that the jewel delta appears as "Jewel +N" followed by a line break in clearBonusText. The trailing newline keeps a value like 1 from matching 12.